The "Don't Have An Account?" path does not actually create an account. A new user goes through Mobileverify and Otpform and enters the SMS code, but submitting it only runs the sign-in code check. Completing the code should register the email with that mobile number and land the user on the home page. An email that is already registered should be refused with a toast, leaving that account's number unchanged.

Right now the OTP submit in Signinviewmodel always builds a signup object (mobile number, country code, email, device id, code) and sends it to Verifyotp on ISignin. That fits the sign-in flow, where pendinguser holds the user waiting for a code. The sign-up flow reuses the same Otpform, though, so a brand-new email never gets an account made. I could add a separate view model or a page flag. Instead I'll let pendinguser tell the two flows apart: when it is null, nobody is signing in, so the code goes to Lanlerixsignup, which still needs adding to ISignin and the server. Gotosignup must clear pendinguser before it pushes Mobileverify, or a sign-in that was abandoned earlier would send the sign-up code to Verifyotp.

The existing failure handling on resultinformation != "success" should carry the server's message. That covers "This email is already registered", but I still need to check that the server returns it. The test should run sign-up for a registered email and then for a new one. For the registered email it should see the toast and an unchanged mobileno. For the new email it should end on home with Commonsettings.UserEmail set and the new number stored.